The contour-slicing code, and everything else that touches contour chunks or mesh triangles, is hard to read and review. The chunk and triangle members it relies on have opaque names: ahpz for the outline points, ahqk and ahqg for indices, ahsq for cloning, zgx for corner vertices, zgy for neighbour ids, zgw for the normal. A reader cannot tell what the interpolation and routing code does without tracing every field. These members should have names that say what they hold or do. Slicing, hole detection, linking and point correction must behave exactly as before.

In ContourLayer, the edge-walking methods read every triangle through two arrays: zgx and zgy. SelectExitEdge, the two crossing walkers, BuildCrossingArrow and the link builder use these. From the interpolation I can work out what they hold. zgx[k] indexes GetSnappedVertices(), so it holds the three corner vertex ids. zgy[k] goes into firstEdge, startEdge and exitEdge and is compared against entryEdge, so it is the neighbour across edge k. Slot 0 pairs with the v0–v1 crossing, slot 1 with v1–v2 and slot 2 with v2–v0. None of this shows in the names. The chunk side has the same problem. ahpz is the outline point list that gets counted, winding-tested and corrected. ahse/ahsf and ahsg/ahsh are a getter/setter pair for the minimum and maximum normal Z. ahsi/ahsj hold the per-point normals, ahrj sets the slot set, and ahta toggles a chunk's hole state. ahtg and ahth link to the levels below and above, and ahrl and ahrn store empty link lists at the ends.

The fix is to give each of these members a descriptive name on Chunk and Triangle2 and update every caller. An alternative is to add well-named forwarding properties and leave the old members in place. I don't want that, because it leaves two names for one field, and new code would keep picking the wrong one. A straight rename lets the compiler find every call site. A missed one fails to build rather than quietly misbehaving.

The rename reaches well beyond ContourLayer. PathMerger filters chunks by ahqk against layerNum and layerNum + 1, and it simplifies and clips ahpz. MemorySizeEstimator sums the point counts. SlaCoordinateCorrector shifts each point in place by indexing the list. EdgeChainSet reads the triangle's normal (zgw), its corner vertices through I/J/K, and three helpers: the opposite vertex (zhm), the edge index (zhj) and the edge crossing (zhx). All of these move together. Comments that mention the old member names, such as the PathMerger note about which fields come from the template, probably still need a look so they don't point at names that no longer exist.

One thing I need to be careful about is AssignLevelIndex. It writes its levelIndex argument into ahqg on every chunk in every level. The name I give ahqg has to describe what the field means to its other readers, not just echo this method's parameter. How that fits with the method's own name is unclear to me, so I'll check the other readers before I settle on it. I'm not changing what the method does.

The rename itself must leave the arithmetic untouched. The guards are strict inequalities, so a corner lying exactly on the level gives no crossing. The entry-side default is 2 when neither neighbour 0 nor neighbour 1 matches. Vector33.dje_z43CFA4MS_ejd stands in for links with a negative slot. The -2 slot still ends up in the slot set for bridging links, and duplicate slots collapse. The Point3D2 coordinate fields and helpers like asqj are outside this pass, so I'll leave them alone.

Tests should pin down behaviour, not names. Slicing a small known mesh should give the same chunk point lists, hole flags and above/below links before and after the rename. Cloning with an offset should keep the total point count. The normal-Z minimum and maximum should come out the same. The slot set should still contain -2 when a bridging link is present. The memory estimate should still be the point count times 16.